ExtractNumber in CyCommonLib gives the wrong answer when the requested field includes the top bit of a 32-bit value. For example, taking bits 31:28 of 0x80000000 should give 0x8. Register fields that reach bit 31 need to decode correctly.

ExtractNumber takes an int and a "hi:lo" range and returns the field. It works for low fields such as "7:4" on 0xA5. When the value has bit 31 set, though, the int is negative. My guess is that the routine masks first and then shifts the signed value right. An arithmetic shift copies the sign bit down, so bits 31:28 of 0x80000000 come back as a negative number instead of 0x8. I still need to read the body to confirm the order of those steps.

The cleanest fix is to do the masking and shifting on an unsigned copy of the value, then convert back. That way no sign extension can leak in, whatever order the steps run in. Simply swapping the order to shift first and then mask would also work, but it leaves the signed arithmetic in place for the next edit to trip over. I should also check how the mask is built. A shift of 1 by the full width would misbehave for a field of all 32 bits, "31:0". MaxValue and MakeNumber probably share that helper, so they need the same look. The test should pin down that ExtractNumber on unchecked((int)0x80000000) with "31:28" returns 0x8, and the existing cases should keep passing unchanged.